The client screen's tests only check that the grid loads; nothing covers saving a client. The save path is where the business rules live. It suggests the next document and card numbers when the company wants that. It links a new client to the open caixa with a card and a membership row carrying the fee. It updates the same client on a second save instead of duplicating it. It refuses saves missing document, name or phone. I want tests that pin all of this down so regressions in client registration are caught before they reach the club's front desk.

Right now the client tests open FrmClientes and assert things like the grid holding three rows, but BtnEditar, the button that actually saves, is never exercised. The save logic is the riskiest part of the form. It reads the company settings held on FrmAccessoSist (e_Sugestao_documento_cliente, e_sugestao_cartao_cliente) and the e_vincular_cliente column of empresas. It writes to cliente, cartao and relatorio_associados, and it shows message boxes along the way. None of this is pinned down, so a change to numbering or to the caixa link would go unnoticed.

For the happy path I want the scenario a real operator hits most. The company suggests both document and card, and new clients are tied to the open caixa. I set up state so the next numbers are predictable: one existing client gets cl_cartao 41, so the suggested card should be 42. The fixture's three clients probably make the suggested document 334, and I'll confirm that against the seed data. I clear relatorio_associados first so the membership row I look for is unambiguous. The fee goes in as "150,50" with a comma, the way a user types it. The stored value should read 150.50. That catches any locale slip that drops the cents or multiplies by a hundred.

After saving, exactly one message should appear, ending with the card number sentence for 42. I'll check the cliente row, the cartao row tied to the caixa id returned by Conectar, and the relatorio_associados row with caixa id, fee and user "caixa1". The grid should now have four rows. Then I go through the update path the way a user does, by clicking the row. Clicking a cell has no public API, so I invoke DataGridView's protected OnCellClick by reflection with column 1 and the row index. Wrapping that in a small shared helper lets other tests reuse it. Changing the nickname and saving again should show no messages, and a count of the clients with that name should return 1. That proves the second save updates rather than inserts.

These settings are global: the FrmAccessoSist fields live on the default form instance, and empresas is shared. So the test restores them in a Finally block, along with deleting the cartao row it created. Otherwise later tests inherit suggestion mode or a stray card. I'm leaving the cliente and relatorio rows to whatever reset Abrir or the fixture does between tests. I should still check that the count-of-three assertions elsewhere remain stable.

For the refusals, a Theory covers each required field blank in turn, with the other two filled. The expected texts are the form's own: "CPF não pode ser zero ou branco", "Nome não pode ser zero ou branco" and "Fone não pode ser zero ou branco", each prefixed with "ERRO: ". I assert the messages seen equal exactly that single entry. A validation that fires twice, or fires and then saves anyway, would fail. The cliente count staying at 3 confirms nothing was written.

The Responder helper captures the message boxes shown during the action, so no modal dialog blocks the test. I rely on it returning the texts in order. If the suggested document differs from 334 in the fixture, I'll adjust the setup rather than the assertion. The point is that the number is deterministic.